Resetting settings should remove every "IronPRO" settings key under "VB and VBA Program Settings", whatever its letter case. Today a key whose name is cased differently, such as "IRONPROXT-…" or "ironpro…", survives a reset, and its stale values keep being loaded.

RemoveAppSettings opens the "VB and VBA Program Settings" key, lists its subkeys and deletes each one whose name starts with "IronPRO". Each deletion has its own Try, so one failure does not stop the rest. The trouble is that StartsWith is case-sensitive here. Registry key names are not, and a suite that calls SaveSetting with a different casing of its app name gets a subkey that the reset skips. The simplest fix is to upper-case the subkey name and compare it against "IRONPRO". That keeps the prefix idea. The alternative would be listing known key names, which would need updating for every new suite. The doc comment above the method currently says the match is case-sensitive, so it needs updating to say names are compared in upper case.

A test should save a value under a suite key, for example "IronPROXT-Settings", press btnResetSetting with the confirmation accepted, and assert that the key no longer exists under CurrentUser. Closing the dialog saves its position again, so the test should check the registry before Close.